The verification report's file-count field is called `files2` internally, while its public property is `Files` and the constructor parameter is `files`. The stray "2" is confusing: it suggests a second count or a leftover from some earlier shape, and it makes the status texts ("Verified BUILD …: N files", "Broken BUILD …: K of N files") harder to read and check. The field should simply be named `files` so it matches the property and the parameter. Behaviour, messages and comparisons must stay exactly the same.

The report type holds channel, version, a file count, totalBytes and faults. The count is stored in an internal field named `files2`, which is odd beside the `Files` property and the `files` constructor parameter. The constructor assigns `this.files2 = files`. The field is also read in CompareTo, in the hash mix, and in both Equals overloads. It is internal, not private, so code in the same assembly reaches it directly. `verifiedText` and `brokenText` read `report.files2` when they build their messages.

I will rename the field to `files` everywhere it is used. In the constructor, the `this.` qualifier keeps `this.files = files` unambiguous, so the parameter does not need a new name. The other choice would be to switch the text helpers over to the public `Files` property and leave the field alone. That still keeps the misleading name, and those helpers already read the sibling fields `totalBytes` and `faults` directly, so renaming the field is the more consistent fix. Comparison order, hash order and equality semantics stay unchanged; only the identifier changes.

The helpers in the text-building file have to change at the same time, because every place that reads `files2` breaks once the field is renamed. I should search the assembly for any other reference to `files2` before I finish. A test should pin down that `verifiedText` and `brokenText` still give the same strings for the single-fault and multi-fault cases. It should also check that two reports that differ only in file count still compare as unequal.